The viewer's tray icon still uses the Hardcodet WPF taskbar-notification library. We want it on H.NotifyIcon instead, so the icon keeps working with the tray library the project now depends on and the viewer still shows its tray icon and menu at startup.

Right now `App` keeps a `Hardcodet.Wpf.TaskbarNotification.TaskbarIcon` field. In `OnStartup` it fills that field by casting `FindResource("NotifyIcon")` to that same type, after registering the Syncfusion licence and before it reads the parent process id from the arguments. The need is probably to drop the older Hardcodet package in favour of H.NotifyIcon. Both libraries name the WPF control `TaskbarIcon`, so the code here only needs the field type and the cast to move to `H.NotifyIcon.TaskbarIcon`. Nothing else in `OnStartup` changes.

The cast is a hard cast, so the type declared for the "NotifyIcon" resource in the application's XAML must change at the same moment. Otherwise startup throws an invalid cast. That means the XAML namespace mapping and the package reference also need updating. Any handlers, such as the icon's context menu and clean-up on exit, still need a look to confirm the member names match. A test should pin down that the app starts, that the "NotifyIcon" resource resolves as the H.NotifyIcon type, and that the icon appears.